The setup wizard can end up stuck or broken in several navigation cases. When the "finishLoading" entry is missing from registered memory, building the skip list tries to parse a missing string. Navigating back from an index that has become negative, or asking to jump to a page name that is not in the valid page list, leaves the wizard unable to move again. The delayed hide can also hide the page that is currently shown. Navigation should recover in all of these cases and never hide the visible page.

The skip list is read with TryGetValue on "finishLoading", and the result is parsed with JArray.Parse unconditionally. The nearby comment says skipPagelist stays false when the key is absent and every page is considered, but when the key is absent tempString is probably null, so the parse fails instead of producing an empty list. I want the parse to fall back to an empty array literal when skipPagelist is false. That keeps the later ToObject and AddRange calls unchanged and gives an empty skip list, which matches the comment.

For navigation, the jump-by-name path sets the move lock before looking up targetPageName in ValidPageList. When the index is out of range, it logs "invalid page...ignore" and returns with EnableToMove still false. After that the wizard ignores all further moves. The fix is to set EnableToMove back to true before that early return, and to correct the comment so it says the lock is released. The back-navigation path has a similar hole. It handles the first page by exiting the app, and otherwise it calls UpdateLayout even when currentPageindex has gone below zero. I'm adding a branch for a negative index that restores prevPageindex and re-enables movement, rather than indexing with a bad value.

The timer callback hides ValidPageList[prevPageindex] whenever that index is in range. If nothing actually moved, because of a rejected jump or a restored index, then prevPageindex equals currentPageindex and the visible page gets hidden. Adding a prevPageindex != currentPageindex guard prevents that.

Tests should cover:
- a missing "finishLoading" entry gives an empty skip list and no exception
- jumping to an unknown page name still allows a later move
- a negative index on back restores the previous index and allows movement
- the timer never hides the current page.